The controls library used by the WPF bridge now exposes its types under the `allebex` namespace instead of `CgWpfControls`. The bridge still names the old namespace everywhere: plot export, button lookup, enable and visibility handling, validation checks, the workflow designer, and the Xceed data grid wrapper. Because of this it no longer builds against the current library. The bridge should resolve every control and helper from the library as it ships today. The native data grid wrapper's bound-matrix slot should also use one consistent name in all the bridge code that touches it.

Right now this part of Module1 reaches into the controls library only through fully qualified `CgWpfControls` names. Those include `CGPlot` for the plot model, and `CGHelper.FindNode`, `FindCGButton` and `HasValidationErrors` for tree lookups. `CGButtonContent.Names` maps a button class to a control name, and `CGButton` is used for image, text, enabled state and visibility. `Workflow.CGWFDesigner` is opened modally, and `CGLXceedDataGrid` is created, labelled, cancelled and bound. The library has moved those types to `allebex`, so each of these references fails to resolve and the bridge stops compiling.

The direct fix is to requalify every one of those names to `allebex` and leave the logic alone. I could add a using directive or an alias and drop the qualifier. But the file already writes every library type out in full, and it also works with bridge-side names such as `CGButtonClass`, `CGVisibility` and `CGColor` whose prefixes look a lot like the library's. Keeping full qualification keeps it obvious which types come from the control assembly. It also avoids any ambiguity a blanket import might bring in. It is also a purely mechanical edit that is easy to check by searching for leftover `CgWpfControls`.

The second part concerns `BindDataGrid`. When the matrix is null it clears `a->m_LastMatrixBase`, and after a successful bind it stores the matrix there. The native wrapper layouts are being set down in one place as explicit-offset structs, and that place names the `CWPFMatrixBase*` slot at offset 56 `m_BindMatrix`. I'm renaming both writes here to match. The order of operations stays as it is. The grid's edit is cancelled through `SafeCancelEdit` before `ItemsSource` changes. On a null matrix the slot is cleared and the items source nulled. In the normal case the slot is written only after `ItemsSource` is set to the new collection view. The `m_Base0` control slot and `m_LabelText` keep being used the same way in `InitializeXceedDataGrid`.

Several behaviours should survive untouched, and I want to make sure I don't disturb them while editing. The hard cast to the button type in `SetButtonImage` and `SetButtonText` still throws if the named node is something else. `Names[(int)bc]` still treats a null entry as "no named control". `GetButtonVisibility` still relies on `CGVisibility.Kind` and WPF `Visibility` sharing numeric values. The typed-button-first fallback in `IsButtonEnabled` stays as is.

The same rename has to happen in the other bridge files that touch the library. The event-binding code casts nodes to the data grid type, and the render code calls `CGHelper.GetCGColor`, `GetCGTypeFace` and `GetFormattedText`. Any offset-based access to the grid, such as the `+ 28` control reads, has to agree with the new struct definitions. I'll search the whole project for `CgWpfControls` and `m_LastMatrixBase` afterwards. Resources or project references that mention the old namespace probably need a look as well.

For verification, the first check is that the bridge builds against the current library with no stale references. Behaviourally, a test should check four things. It should find a typed button and a named fallback button and report their enabled state and visibility. It should open the workflow designer. It should bind a data grid to a matrix and confirm the bound-matrix slot holds that pointer, then bind null and confirm the slot and the items source are both cleared. A plot export should still restore the original background afterwards.